Calling AddSignData with a signature string that is not valid Base64 throws an exception back to the caller instead of returning an error code. It may also leave the output PDF locked. Bad input should fail cleanly, return the error code, and release the output file.

Right now AddSignData calls Convert.FromBase64String before it reaches SignPdf. That means a FormatException is raised outside SignPdf's try block. The error handling and cleanup in SignPdf never run, and the output stream opened during stamper setup probably stays open. The fix is to hand SignPdf the raw Base64 string and decode it inside the try, where the null case already picks SignMsg(shaResult, card, false). This keeps the decode in the same place that owns the error path. Catching the exception in AddSignData instead would duplicate that handling, and it would still not close the stamper's output.

I still need to check what SignPdf's catch returns and whether the file is closed on that path. The test expects 2, and it expects the file to be free. The parameter type and its doc comment change to string, and the other caller, which passes null, keeps working. The test should feed a non-Base64 string after setPdfStamperWithText, assert the return code is 2, and then open outside2.pdf with FileShare.None to prove the file is released.